The flight tile page model carries four flags, IsCountdown, IsTappable, IsInAccessibleTree and HasSecurityQueue. Nothing reads them any more, yet callers still have to supply them. The model should drop these unused flags so it is smaller and clearer to construct.

Both constructors of this tile page model copy their arguments into properties, several of them read-only and get-only. The first stores isCountdown into IsCountdown. The second, which fixes TemplateType to FlightTileTemplate.Security, stores isTappable, hasSecurityQueue and isInAccessibleTree. As far as I can tell nothing reads these four properties, so they only add noise and force every caller to pass values with no effect. I will remove the properties and the assignments together. I also need to drop the matching constructor parameters, because a parameter left in place would be silently ignored, which is worse than a compile error.

That removal changes both constructor signatures, so every place that builds these tiles has to stop passing those arguments. Any bindings or converters that still refer to the property names need a look too, probably in views or tests. The remaining properties, such as ShouldShowWebcamIconWhen, DepartureDate and the IATA codes, stay exactly as they are. A test should build both constructor variants and check that Title, TypeOfTile, TemplateType, ShouldShowTitle and the security-tile fields still keep their values.